The dialog code has casts that do nothing: a cast to INode on a selection item, an EditMode cast around a value that is already an EditMode, and a String cast on ToString(). They add noise and trigger redundant-cast warnings. Remove them without changing behaviour.

When the action list inserts an action, it reads the index of the first selected node with ((INode)selection[0]).Index, even though the collection returned by GetSelection is an ITreeNodeCollection. I expect its indexer already gives back something that exposes Index, which would make the cast useless, but I still need to check that typing before dropping the cast. Otherwise the change may not compile or may bind to a different member. In the list setup, EditMode.AlwaysEdit | EditMode.NodeEdit is wrapped in (EditMode). For flags of the same enum type, OR already yields an EditMode, so that cast is redundant. The chart form has the same pattern, casting ToString() to String.

I am deleting the casts rather than suppressing the warnings. Runtime behaviour stays the same because none of them converts anything. Other files probably have similar casts and should get the same sweep. A clean build with no redundant-cast warnings is the check. A simple UI test should confirm that insert-at-selection still places the action at the selected index.